When several instances of the same class each call RegisterOnPropertyChanged with the same handler method, only the most recent instance stays subscribed. The earlier ones are dropped silently and stop receiving notifications. Re-registering should still leave one entry per subscriber, but other subscribers should keep theirs.

RegisterOnPropertyChanged goes through the PropertyChanged invocation list and removes every delegate whose Method equals the incoming handler's Method, before it adds the handler again. The aim is to prevent double subscription. But Method only identifies the code, not the object that owns it. Two view models of the same type, each registering their own instance method, share a MethodInfo. The second registration therefore removes the first instance's handler. The comment even calls this grouped removal intended, and that is the actual bug.

The fix is to match on both Method and Target. Repeat registration from the same instance is still collapsed to one entry, and other instances are left alone. For static methods Target is null on both sides, so they compare equal and still dedupe as before. I could use Delegate.Equals instead, but an explicit check keeps the intent visible. I also need to update the summary and the inline comment. A test should register one method from two instances and check that both are notified, then register twice from one instance and check that it is notified only once.